The `create` overloads on `UnitListImpl` tag each argument's type with bare integer literals (0, 1, 6) before handing the arguments to the API engine. You can't tell from reading them which type each number means, and if the engine's type codes are ever renumbered, these calls will quietly send the wrong tags. I want each type tag to visibly name the type it stands for, so that reviewers can check them against the parameters and the calls stay correct if the engine's codes change.

Each `create` overload builds an object array for `APIEngine.RunMethod`. The entries alternate between a type tag and a value. The tags are raw casts: 0 before `name`, `symbol` and `quantity` in the first overload; 6 before `dim`; 1 before `units` and 6 before `powers`. The values themselves are fine. The problem is that the tags are magic numbers copied from the serializer's numbering. That numbering is probably defined in `PrimitiveDataTypeSerializer`, which has named members such as STRING, STRINGARRAY and INTARRAY.

I'll replace every literal with the matching `global::VelteLix.Engine.PrimitiveDataTypeSerializer` member. Going by the parameter kinds, 0 is STRING, 1 is STRINGARRAY and 6 is INTARRAY. I'll keep the fully qualified `global::` form the file already uses rather than adding a using directive. That keeps this generated-style code uniform and avoids name clashes. Before I rely on this mapping, I still need to confirm that those members have exactly those values. If they are enums or constants with different values, or some other type altogether, the boxed object the engine receives changes too. So I'll check how `RunMethod` reads the tag: does it cast to int, or compare against the serializer type?

No other file has to change, and the argument counts and the order of the pairs stay the same. A test should call each of the three overloads through the engine with a recording stub. It should check that every tag equals the expected serializer constant, and that dispatch still resolves to the correct remote `create` overload. It should also check that the quantity argument in the first overload is tagged as a string, matching what is used today.